In the Bll copy helpers for control sub-records (TCP, UDP, serial port, events, combo box items), the loop variable and the insertByCopy parameter are named `de`, which says nothing about their role. Readers have to stop and work out which entity is the original. The copy paths should make clear which one is the source being read from.

In this class, copyFromDControlId loads every DControlTCP for fromControlId and passes each one to insertByCopy. insertByCopy builds a fresh entity with dControlId set to toControlId and copies ip, port, isHex, messageCode and delayMs before calling insert. The doc comment already says the source row's id is not carried over. Both the loop variable and the parameter are named `de`, though, so the code never says which object is the source. I'll rename them to `source`. That name contrasts with the existing newEntity and matches the wording of the comment. It is purely a rename with no change in behaviour.

The same `de` naming appears in the UDP, serial port, event and combo box helpers, so I'll rename those as well. That includes copyFromTurnPictureImagesId, which sets relatedParam on the source before copying it. Nothing is used across files here, because both the parameter and the loop variable are local. The existing copy tests should pass without changes: the copied fields, toControlId and the omitted id should all be the same as before.